When updating a previous running-hours reading, validation fails if the previous reading has a meter counter value but no date. Entering a higher current reading (for example 1000 to 1100) should be accepted so users aren't blocked from recording running hours.

A RecentWorkOrderHistoryResponseViewModel built from a response with PreviousMeterCounterReading set and no previous reading date, plus a ReportWorkDoneDate, with SelectedIntervalTypeId set to AbsoluteRunningHours, is rejected by Validate() even when ReportedMeterReading is above the previous value. The likely cause is that the running-hours validation compares dates or elapsed hours against the previous reading's date without handling a missing date, so it fails instead of skipping that comparison. I still need to read the validation code itself to confirm where this happens.

The only change here is a regression test, run inside a ModuleHost so the view model's dependencies resolve. I build the view model with a NavigationContext for "PlannedMaintenance" and "UpdatePreviousReadingView", set ReportedMeterReading to 1100, and assert Validate() returns true. That fixes the expected result for the undated previous reading. Cases such as a reading lower than the previous one are left to other tests.